The plugin family creator is constructed with the Revit application, the project and a CreateFamily XML stream, but it cannot yet turn that request into a usable family. Callers need one entry point that reads the request and produces the product's family type. The request gives the QPD/DDQ files, part class, product id, template folder, optional RFA name and Q model parameter overrides. The type should be built from a family template with geometry, connectors and a 2D symbol, loaded into the project, and tagged with its product data. If the product's type already exists in the project, it should be reused rather than duplicated. Any failure should return nothing and leave the project untouched.

Right now the creator only stores the application, project and XML stream and sets up a CXmlParser in its constructor. Nothing in the class opens the XML or drives the product family and family builder machinery. The pieces exist elsewhere: product families read their QPD data, each subclass now overrides readProductQpdData, and the family builders provide addType, add2DSymbol, loading into the project and checking for an existing symbol. What is missing is the orchestration in the right order, and the cleanup around it.

I'll add a createFamily method that returns a FamilySymbol or null. The order follows the dependencies. First it opens the XML for reading over a StreamReader on m_xmlStream. Then it allocates a CQbase with C.clnew and CQbase.init and calls openQb, which also yields the template folder. Next it creates the product family and applies the Q model parameter overrides before productFamily.init, so the overrides take effect during init. After that it sets the RFA, built-in and family parameters. Only then does it get a builder from CFamilyBuilder.getFamilyBuilder. A single project transaction, "Create product family", wraps checkSymbolFromProject and loadToProject, which both take it by ref. If a symbol comes back from the check, it is reused and committed as is. Otherwise I create the family document only when the builder is on its first type and has no document yet, add the type and 2D symbol, load the family, and attach the product data with addMagiProductData.

The unmanaged qb and the disposable objects make try/finally the natural shape, rather than scattering cleanup before each early return. The finally block rolls back the transaction if it has started and has not been committed. It disposes the builder and the product family when they were created, and always calls CQbase.end and C.cldelete on qb. One edge case: if the XML fails to open, I return before qb is allocated, so the finally block must not run for it. That is why allocation sits outside the try and the early return comes before it. Another: loadToProject may finish or restart the transaction through its ref. Checking HasStarted before rollback covers both a committed and a replaced transaction, though I should confirm what loadToProject actually does with it.

Tests should cover three things. Bad XML returns null without touching the project. A product whose type already exists returns that same symbol, and no new family appears. A new product yields a loaded symbol carrying the product data, and a mid-way failure such as addType returning false leaves no open transaction or partial family.